Queries that look up the flow unit still build their filter values into the SQL text as quoted literals, and they go through the QSQL wrapper. The wanted outcome is that the value filters ("Flow" name and category 3) are passed as parameters to GetData. This keeps all lookups in one consistent style as the rest of the data access moves to bound values.

Right now the flow-unit lookup builds a string with CategoryD.Name = ""Flow"" and CategoryID = 3 written straight into the SQL. It wraps that string in QSQL before passing it to GetData, then reads Rows(0)("Unit") into UnitQ. The same query also lives in a sibling report file. In fGraphP, the 'Field' filters are being turned into placeholders with a values array passed to GetData, so this lookup should follow the same pattern. I will replace both literals with ? and pass {"Flow", 3} as the last GetData argument.

I drop the QSQL wrapper here, but fGraphP keeps QSQL2 around its parameterised queries. So I still need to check what QSQL does beyond quoting. If it rewrites syntax for one backend, dropping it could change the SQL that reaches the database, and I should probably keep it. The IIfQ fragment stays as it is because it is a column expression, not a value. The placeholders must stay in the same order as the array. A test should check that UnitQ still comes back as the flow unit (for example, cfs or m³/s) on each supported database.